The start form's initialization routine can run more than once in the same session. Each time it runs, the form subscribes again to the settings-reloaded, settings-changed, known-projects and feed-collection events and to the news browser's script callbacks. It also starts the Word add-in bridge and the picker pipe server again. As a result, every event fires its handler multiple times, and the bridges or pipe server may be started twice. Running initialization again should leave exactly one subscription per event and a single running bridge and pipe server.

This part of the start form's setup attaches handlers with plain `+=`: `Engine_SettingsReloaded`, `Engine_SettingsChanged`, `KnownProjects_CollectionChanged`, `FeedSettings_CollectionChanged`, and the three `_scriptObject` handlers (`WebBrowser_ReloadRequested`, `NewsWebBrowser_RunImport`, `NewsWebBrowser_ShowOrganizationSettingsDialog`). It also calls `WordAddInBridge.Start` and `PickerBridgeEx.InitializePipeServer` unconditionally. Because the same code is reached again when the form is re-initialized, each pass stacks one more delegate. A settings reload then refreshes the UI several times, and a news-browser import can be triggered repeatedly. Starting the pipe server a second time could probably collide with the one already running.

For the events I will put a matching `-=` right before each `+=`. Removing a handler that isn't attached does nothing, so the first run behaves as before, and every later run ends with exactly one subscription. I prefer this to a boolean around the whole block. The engine's `Settings` object or its `KnownProjects` and `Feeds` collections may be replaced on reload, and resubscribing keeps the handlers attached to whatever instances are current. The bridges are different: they are process-wide services, not per-form subscriptions, so I guard them with the existing `Initialized` flag. I still need to confirm that `Initialized` is false on the very first pass and is set to true once setup finishes. Otherwise the bridges would never start, or would start again on every pass.

A test should run the initialization twice, then raise `SettingsReloaded`, `SettingsChanged`, a known-projects collection change and a feed collection change, and assert each handler runs once. It should also confirm that the Word bridge and pipe server start only once.